The VT fuse failure settings are not handled reliably. After loading, the "neutral calculated" flag for the first and second merging unit always reads false, even when the configuration marks the neutral voltage as calculated. Loading the settings a second time on the same object fails partway through, so the devices' enabled flags come out wrong. Saving stops entirely if any VTR node has no loaded input, so the second device's inputs are lost. Loading should report the neutral flags correctly and work when repeated, and saving should write every input it has while leaving nodes without one untouched.

Right now LoadVTFuseFailure resets IsMU01Enabled, IsMU02Enabled, IsNeutral1Calc and IsNeutral2Calc, reloads the digital inputs, and walks the logical devices. For MU01 and MU02 it calls LoadFuseFailureInputs with the node list, the matching dictionary, and the neutral flag. That flag is a plain bool parameter, so whatever the helper assigns to it stays inside the helper. IsNeutral1Calc and IsNeutral2Calc therefore stay false after every load, and that is wrong whenever a VTR-N node's D setting reads "true".

Two other faults come from the dictionaries. vtFuseFailureInputsMU1 and vtFuseFailureInputsMU2 are never emptied, and the helper fills them with Add. A second LoadVTFuseFailure on the same instance hits a duplicate inst, throws, and lands in the caller's catch, so the enabled flags for that run are never set. In SaveVTFuseFailure, each VTR-P or VTR-N node is looked up with the dictionary indexer. An inst that was never loaded throws KeyNotFoundException, and the catch ends the whole save, so MU02's inputs are not written if MU01 hit a missing key first.

For the neutral flag I want the helper to write back to the caller, so its parameter becomes ref bool. C# will not pass a property by ref, so each switch case declares a local bool set to false, passes it by ref, and then copies it into IsNeutral1Calc or IsNeutral2Calc. I could return a tuple or add an out parameter instead, but ref keeps the helper's shape and its bool return, which already feeds the enabled flag. Starting the local at false matches the reset at the top, so a device whose nodes never set it keeps false. A device missing from the configuration is skipped, as before, and its flags also stay false.

For repeated loads, clearing both dictionaries next to the flag reset is the natural fix. It also means a reload cannot keep entries left over from an earlier configuration. I would rather do that than change Add into an indexer assignment, which would hide stale keys. The doc comment on the helper no longer needs the remark that a second load throws.

On save, I will test the node type and look the node up with TryGetValue in the same condition, then pass the value found to input2InRef. A VTR node whose inst is missing then keeps its existing InRef1 reference instead of aborting the loop, and the other device is still saved. This matches how a calculated neutral already has no input. Both the MU01 and MU02 branches change the same way, and the SaveVTFuseFailure comment should describe the new outcome.

The test should set up a calculated neutral, change an MU02 input, remove one MU01 instance from the view model's inputs, and save. Then it should check that the MU02 change persisted. It should then load a fresh model and assert that IsNeutral1Calc is true. It should also check that LoadPDFSection yields two fields, which probably means both devices are still enabled and shows the model is in a sound state. Loading twice on one object would also be worth covering directly, to pin down that no duplicate-key failure comes back.